Several UI and gameplay scripts carry redundant code: `.gameObject` lookups on objects that already are GameObjects, `.gameObject.transform` hops to reach a Transform we already hold, an `as GameObject` cast on a value that is already a GameObject, and unused locals. This clutter obscures intent. Behaviour must stay exactly the same.

In the UI manager, both the hide-everything block near the top and the one at the end call `Instance.PlayerMenu.gameObject.SetActive(false)`. Unlike its siblings `QuestionBox`, `PhoneMenu` and `HackatronMenu`, which are probably components and so need `.gameObject`, `PlayerMenu` is probably declared as a GameObject. On a GameObject, `.gameObject` just returns the object itself, so calling `SetActive` on `PlayerMenu` directly does the same thing with one less hop. I will leave the sibling fields alone. If they are components, removing their `.gameObject` would fail to compile.

The same cleanup goes elsewhere. `MainMenuManager` activates `gameUI.PlayerMenu` the same way and also has an unused `sceneName` local. `SceneChanger` reads `spawnAnchor.gameObject.transform.position` where `spawnAnchor.position` is enough. `InventoryManager` has a redundant `slot.gameObject`, an `as GameObject` on the result of `Instantiate`, and a temporary used only once. No test asserts on these lines, so the check is that the project compiles and the player menu still hides and shows as before.